Loading the object-relationship table clobbers the UI language data in LanguageManager. After it loads, UI strings come from the wrong table, and switching languages breaks the relationship data. Both should stay independent so translations and object relations remain correct.

Right now LoadObjectRelationship parses "Language/ObjRelation" straight into UIjd and also sets currentUILanguage to its first "Language" entry. GetObjectRelation then reads UIjd["Language"][0]. So the UI language table and the relation table share one slot. After the relationship loads, GetTargetStr and probably GetEnglishLanguage look up keys like "Rate Us" in relation data. If setLangeuage later reloads UIjd, which it probably does, GetObjectRelation starts returning UI strings instead of the people/bed mapping.

I'll give the relation data its own field, currentObjRelation, and parse into a local JsonData. UIjd and currentUILanguage are then left alone, and GetObjectRelation returns the cached node. Re-indexing UIjd on every call would keep the coupling, so caching the node is better. I still need to check whether anything else relied on UIjd holding relation data. The test should load the relationship, assert GetObjectRelation()["people"][0]["bed"] is "1", then call setLangeuage("Russian"). It should assert that the English "Rate Us" entry is intact and that GetTargetStr("Rate Us") returns a translated value.